The camera control component does not build. Many of its public and protected members, such as the fog, position, reset, flying, fading, clear-alpha, originals, flag, shadow-distance and event-handler methods, claim to override members of the input base class, but that class has no such members. The compiler rejects every one of them, so nothing that depends on cameras builds either, including the new camera manager and the anaglyph component. The component should compile, and specialised camera types must still be able to replace any of these behaviours in their own subclasses.

Right now kCameraControl extends kModifiedInput, and roughly three dozen of its members carry the override modifier. The public ones are UpdateFogSettings, UseFogSettings, SetPosition, ResetCamera, IsEnabled, the flying, fading and clear-alpha getters and setters, GetOriginals, GetPermanentOriginals, GetFirstCullingLayer, the updated position and rotation getters, UpdateCameraOriginals, UpdateTargetOriginals, UpdateDesiredVariables, HasFlag, GetName, OnSetAnaglyph and OnPerformanceLevelChanged. The protected ones are the store and restore helpers, the flag helpers ClearFlags, AddFlag and RemoveFlag, and SetShadowDistance. An override has to match a virtual or abstract member further up the hierarchy. As far as I can tell, kModifiedInput is about input handling and declares none of these camera concepts, so each declaration gives a "no suitable method to override" error and the class fails to compile.

The new kCameraManager and kAnaglyph both use this class. They call IsEnabled, GetCurrentCamera results and similar members on kCameraControl, so they are blocked until it compiles. The fix has to stay in this class, and the members must stay open for extension. The doc comment on UpdateDesiredVariables already says it is intentionally empty so that subclasses can override it. That only works if the member is virtual at this level.

One option the code suggests is to add matching virtual or abstract declarations to kModifiedInput, so the existing overrides become legal. I don't want that. It would push camera types like CameraOriginalsStruct and CameraFlag, plus fog and shadow logic, into a generic input base that other components probably share. Another option is to drop the modifier entirely. That compiles, but the methods become sealed against polymorphism: a subclass could only hide them with new, and calls through a kCameraControl reference from the manager would never reach the subclass. So the right change is to make each of these members virtual in kCameraControl, with the access levels kept as they are. The bodies do not change, so the behaviour stays the same. The fog copy, the -1 result for an empty culling mask, duplicate rejection in AddFlag, and removal of every copy in RemoveFlag all remain.

Before switching, I need to confirm that kModifiedInput really declares none of these names. If it has a virtual member with the same name, virtual here would only hide it, and the compiler would warn. The correct modifier for that member would then stay override. I should also look at the existing camera subclasses. Any that write override for these methods will work once the base is virtual. Any that declare a member with the same name and no modifier will now get hiding warnings and should become overrides. Members outside these hunks, such as SetEnabled, which the manager calls, may have the same problem and need checking too.

There is an internal effect from dispatch. OnPerformanceLevelChanged calls SetShadowDistance, UpdateCameraOriginals calls StoreCameraOriginals, and UpdateTargetOriginals calls StoreTargetOriginals. All of these now dispatch virtually, so a subclass override of a helper also changes what these entry points do. That is what we want, but it is worth keeping in mind.

For verification, the key check is that the project compiles with the manager and anaglyph components in place. Beyond that, a test subclass that overrides UpdateDesiredVariables or IsEnabled should be called through a kCameraControl reference. Tests should also pin the unchanged behaviour: HasFlag after AddFlag twice finds the flag once in the array, RemoveFlag of an absent flag leaves the array as it was, and GetFirstCullingLayer returns -1 for a zero mask and 2 for 0b1100.